Several test classes build their own throwaway site folder the same way. Each makes a temp directory with a "telvonex-test-" prefix, a metadata subfolder and a site.json. The dashboard workspace tests also each carry a private copy of the same helper that applies a side panel and captures its result. When the folder layout or the apply flow changes, every copy has to be edited by hand. I want one shared way to do each, so the test classes stop drifting apart.

Right now the WorkspaceSite constructor builds a temp folder with Path.Combine(Path.GetTempPath(), "telvonex-test-" plus a Guid), creates its "metadata" subfolder and writes site.json inline. TestSite, the camera status provider test and the client test's Site() do the same. The client and camera status copies only create the folder without a metadata subfolder. The chart and dashboard side-panel tests each declare a private static Apply(SidePanelViewModel). It subscribes to Completed, executes CurrentPageVM.ApplyCommand and returns the captured SidePanelResult.

For the folder I give TestSite a static NewFolder(string siteJson). It creates the temp folder with an empty metadata subfolder, writes site.json and returns the path. The three other setups call that. The client test and the camera status test now also get a metadata folder they never used. That should be harmless, but those tests still need a look. The client test's Site() only returned the folder for its own use, so it can become void.

For Apply, the workspace tests already share WorkspaceSite, so an internal static Apply there is the natural home. That file then needs the ViewModels.Customize using. The private copies go away, and the callers switch to WorkspaceSite.Apply. Apply returns null if Completed never fires, same as before. The existing tests are the check: they should pass unchanged.